Clean up the fully qualified type names that clutter the SimpleLobby sources. In the lobby log feature, every reference to the log core writes out SimpleLobby.Core.LobbyLogCore in full. Related files do the same with UnityEngine.Vector3, Unity.Netcode.FastBufferReader, System.Collections.Generic.HashSet and SimpleLobby.Features types. This makes the code noisy and harder to scan. It also spells names differently from the rest of the codebase. References should use short type names, and behaviour must stay exactly the same.

The lobby log class lives in SimpleLobby.Features and keeps its session state in a static core field guarded by Gate. Every touchpoint names SimpleLobby.Core.LobbyLogCore in full: the field, the constructor call when a session opens, the local copies taken under the lock in session end, flush and the later handler, and the static ToDelete call during cleanup. None of this qualification is needed for correctness as long as the namespace is imported. It just makes lines long and draws the eye away from the locking logic the comments explain.

I'll switch each occurrence to plain LobbyLogCore. That only compiles if the file has a using for SimpleLobby.Core, so I need to check the file's using block and add that import if it is missing. A type alias would also work, but it would be odder than a normal namespace import, and the sibling files are being cleaned the same way. I'll pad the spaces after the shortened field so the "guarded by Gate" comment still lines up with the comments on the neighbouring fields.

The main edge case is name clashes. If any imported namespace also defines something called LobbyLogCore, the short name becomes ambiguous. That would be a compile error, not a silent behaviour change, so a build catches it. There are no runtime semantics to check. The lock scopes, the null-core early returns and the ToDelete arguments stay exactly as they are. The test here is mainly that the project builds. The existing tests around LobbyLogCore.ToDelete and session start and end should pass unchanged, and no new test is needed for a pure renaming of references.